SEPA batch orders are not recognised correctly. The job-type value used for SEPA batches does not match the Typ that the batch-creation screen writes into Sammelaufträge, so those batches are misclassified or missed. SEPA batches need to be identified by the value actually stored.

Right now mibelixJobsTyp has Sepa = 11 next to Sammelauftrag = 0, and the doc comment describes only the queued batch order. Any comparison against mibelixJobsTyp.Sepa therefore looks for Typ 11. As I understand it, frmsammelneu stores SEPA batches in Sammelaufträge with Typ 16, and frmSammelSplitten lists entries with Typ 0 or 16. So 11 probably never matches a real SEPA batch, and code that branches on Sepa misses them. The fix is to set Sepa to 16 and document in the summary where that number comes from.

I prefer correcting the enum over hardcoding 16 at each call site, because every user of mibelixJobsTyp picks up the new value at once. I still need to check whether any stored data or code relies on 11 meaning SEPA; if some does, it needs migrating or a separate value. A test should confirm that a batch written by frmsammelneu with Typ 16 is classified as mibelixJobsTyp.Sepa, and that Typ 0 still maps to Sammelauftrag.